In the email-sending helpers, the pieces parsed from the pipe-delimited server URL sit in variables with vague names like `sa` and `strField3`. Readers cannot tell what each piece means, for example that one is the Amazon region. Rename these locals so their purpose is clear. Behaviour must stay exactly the same.

The independent SMTP path splits `strServerUrl` on '|' into an array called `sa`. It then reads indices 1 through 4 into the SMTP host, port, SSL flag and sender address. The Amazon mailer branch splits the same kind of string into `arrCreds` and reads index 1 into `strField3`, which is then assigned to `mc.Region`. Neither `sa` nor `strField3` says what it holds. `strField3` is also misleading, because it comes from index 1, not a third field.

I'm only renaming. `sa` becomes `arrServerUrlParts`, matching the `arr` prefix already used by `arrCreds`, and `strField3` becomes `strRegion`, after the property it feeds. Both are locals scoped to their blocks, so nothing outside refers to them. I keep the indices, the separator and the order of reads untouched, so a URL with too few segments still fails exactly where it did before. Checking that it compiles is enough. Any existing send tests should pass unchanged, since no logic moves.